The generated C# handlers wrap values in `(uint)(...)` casts even when the value is already a `uint`. Examples are the register passed to `ZalriVel.Runtime.Dispatch.Dispatcher.Call` and the register handed to the memory write helpers. These casts add nothing and make thousands of lines harder to read and review, and they may draw redundant-cast warnings. The generated code should pass these values directly wherever the type already matches, while keeping exactly the same behaviour.

In this file, each indirect call loads a function pointer into `c.V0` through `ps.ReadU32`, sets `c.RA`, and calls `Dispatcher.Call(c, m, (uint)(c.V0))`. The surrounding code treats `c.V0` as a `uint`: it assigns `uint` literals and shifts and masks it. The cast therefore changes no value. It is noise that the generator emits for many register operands, such as those passed to calls and stores, whatever the register's type. The same pattern shows up elsewhere as `(uint)c.V0` in dispatcher calls and `(uint)(c.S1)` or `(uint)(c.RA)` in `WriteU32` stores. So this is a code-generation habit, not something local to this file.

I want to drop the cast only where the operand is already an unsigned 32-bit register. I don't want a blanket strip of every `(uint)` in the output. Casts around arithmetic such as `(uint)(c.V0 & 65407)` or `(uint)((int)c.V0 >> 16)` stay, because the signed-shift idiom depends on them. Narrowing casts like `(ushort)(c.V0)` for 16-bit writes also stay. The rule should match a bare register expression and nothing else. That way the edit stays mechanical and carries no risk.

Edge cases: a register field typed as anything other than `uint` would now fail to compile instead of converting silently, so I should check that the CPU context declares every register as `uint`. The other generated files have to be regenerated or edited the same way so the style stays consistent. A good check is that the project still builds and that a trace run produces the same dispatch targets and memory contents as before. Diffing the output should show only the removed casts.